The validation rules across the data objects use a tangle of overlapping severity labels: Status, Parameter, Hint, eReference, eDatentypPruefung, eERROR, eWARNUNG and others. Nobody can say with confidence how these differ, and code that filters results by severity has to know every variant. We want each rule to carry one of three plain severities: information, warning or error. Each rule should keep its current meaning. Checks that only report something become informational, and checks that must stop model generation become errors. The road drain (Strassenablauf) rules in particular need converting so they stay consistent with the rest of the model.

StrassenablaufDO declares three static rules. ruleStrassenablaufAnschlussschachtRef checks the Anschlussschacht reference with severity Status, category "Modellgenerierung", Optional false. ruleStrassenablaufStrasseRef checks the Strasse reference with severity Parameter, Optional true and no category. ruleStrassenablauf bundles six conditions. Five of them are tagged Status: no whitespace in the name, the Kopplungsschacht check, the Kopplungsschacht type check, geometry, and Oberflaeche > 0.0. The sixth, AnschlussschachtRef != null, is tagged Parameter. All six belong to "Modellgenerierung".

The problem is the vocabulary, not the logic. Status and Parameter are part of a larger set of legacy labels whose severities blur into each other. Other data objects are being moved to a small set at the same time: Hint becomes Information, eReference and eDatentypPruefung become Error, and eERROR and eWARNUNG become Error and Warning. This file has to follow, or it will keep referring to labels that are on their way out.

For this class I map Status to Information and Parameter to Error. Status is used here for checks that describe the drain's state, such as name formatting, coupling shaft and geometry, so informational is the nearest fit. The two Parameter checks concern parameters the drain needs in order to be modelled. A drain without an Anschlussschacht probably cannot be connected during model generation, so Error is the right level. I considered Warning for Parameter as a softer choice, but that would quietly downgrade the missing-shaft condition. I don't want this conversion to change how strict anything is.

One point needs care. There are two checks on the Anschlussschacht. The non-optional CheckReference becomes Information, while the explicit AnschlussschachtRef != null condition becomes Error. So a missing shaft still produces an error through the condition, and the reference rule only adds an informational note. That mirrors the present Status/Parameter split, so the combined behaviour should stay the same. The Strasse reference becomes Error but stays Optional true. An empty Strasse should probably still pass, and only a name that does not resolve fails. I should confirm how CheckReference treats Optional before relying on that.

Nothing else in the rules changes. Messages, resource keys, categories and the rule ids derived from "ruleStrassenablauf…".GetHashCode() all stay as they are, so stored or suppressed results keyed on those ids keep matching. Outside this file, any code that compares result.Typ against the old labels has to move to the new names. One example is the Einzeleinleiter override that checks for the warning type. If the legacy enum members are dropped, the compiler will point out the remaining uses. If they are kept as aliases, I need to search for them by hand. Filters or UI code that group results by severity also need a look, because Status and Parameter may have had special handling there.

A test should pin down the following for a StrassenablaufDO. With no Anschlussschacht, validation yields an Error-severity result in the "Modellgenerierung" category. A name containing whitespace, a zero Oberflaeche, or failing geometry yields Information only. An unset Strasse produces no result at all. It should also assert that whatever decides whether model generation may proceed still blocks on the missing shaft and lets the informational findings through.